The frames grid's column fields have names that no longer describe what the columns hold. One is called a status image column but it shows the thumbnail. Four text columns are still called width, height, frame and delay, but they now present other per-file data. Anyone working on the grid code is misled, and it is easy to touch the wrong column. The field names should say what each column actually displays. The grid's behaviour, bindings, headers, column order and localisation must stay exactly as they are for users.

Today framesGrid is built from nine columns, added in this order: checkColumn, statusImageColumn, nameTextColumn, pathTextColumn, sizeTextColumn, widthTextColumn, heightTextColumn, frameTextColumn and delayTextColumn. statusImageColumn binds to "binds", takes its resources from the "THUMBNAIL" key, uses the _null image as its placeholder, and is named "THUMBNAIL". It is plainly the thumbnail column. The last four text columns bind to "bindint", "bindw", "bindwidth" and "bindheight". Their resource keys and Name values are "DITHERING", "INTERFRAMEDELAY", "BMP" and "WIDTH". So even inside this initializer the field names, the Name strings and the bound properties all disagree about what each column is.

The cause is probably that the grid was adapted from an earlier layout and only its headers and bindings were repurposed. The variable names were left behind. The field names are the only part a developer reads when writing code against the grid, so that is where the confusion bites. I want them to describe what each column shows: the thumbnail, then the new size, the amount saved, the dimensions and the result. That gives thumbnailImageColumn, newSizeTextColumn, savedTextColumn, dimensionsTextColumn and resultTextColumn, keeping the existing ImageColumn and TextColumn suffix convention.

I am deliberately leaving the Name strings and the resource keys alone. "DITHERING", "INTERFRAMEDELAY", "BMP", "WIDTH" and "THUMBNAIL" are what ApplyResources uses to pull header text and layout from the resource file. They may also be how other code looks up columns by string, through the Columns indexer. Renaming them would mean editing the resource entries, possibly in every localisation, and hunting down string lookups that the compiler cannot check. A rename of the C# fields is checked by the compiler, so it is the low-risk step. Cleaning up the keys can be a separate change if it is wanted.

Everything else in the initializer stays as it is. The DataPropertyName values stay the same. So do the cell styles: dataGridViewCellStyle4 and dataGridViewCellStyle5 keep right alignment, the "N0" format and a null NullValue. The ReadOnly flags, the Fill auto-size on the last column, the Resizable and SortMode settings on the thumbnail column, and the AddRange order all stay the same. Column indices therefore do not move, and any code that addresses columns by position keeps working. I will also update the designer's comment headers above each block so they match the new field names, which keeps the designer view readable.

Beyond the construction and configuration code, the private field declarations for these five columns in the designer's field region need the same renames, or the file will not compile. After that I need to search the form's code-behind and any other partial class for statusImageColumn, widthTextColumn, heightTextColumn, frameTextColumn and delayTextColumn. Each use has to move to the new name. The usual places are event handlers for cell formatting or painting, sorting code, and places that set column visibility. I should check that the Visual Studio designer still opens the form cleanly. It serialises by field name and would regenerate the old names if the declarations and the initializer got out of step.

Verification is mostly a build, because a missed reference fails to compile. Beyond that, a quick check should confirm that the grid still shows nine columns in the same order, with the same localised headers. The thumbnail column should still show the placeholder image until a thumbnail is bound, the two numeric columns should still format with thousands separators, and the last column should still fill the remaining width. Any test that looks up columns by their Name strings should keep passing unchanged, since those strings are untouched.